When the company sync fails, funcExecuteAsync returns the error right away but leaves the database connection it opened still open. Separately, the per-company sync method returns null for items it skips, such as a null item or a company not linked to the external system. Callers expect a result object there. The sync should clean up on failure and always hand back a usable result.

In funcExecuteAsync, a company sync that comes back with HasError returns varclsReturnFunc straight away. That skips the close call on varclsDatabase, so the connection stays open. I'll keep the early return but close the database first, and fold whatever funcCloseAsync reports into the same result with AddRange, so a close error gets reported along with the sync error. I'm not moving this into a finally block. The rest of the method probably closes the database on its own normal path, and a finally could close it twice, so this narrow fix is the lower risk.

In the per-item method, a null varItem, and the check where ForAllCompanies is empty and no external-system link is found, both return null. Any caller that reads HasError or calls AddRange on the result would throw. Returning varClsReturn, the result object the method already builds, turns those skips into an empty, error-free outcome. Tests should cover two cases: the database is closed and the original error is kept when the company sync fails, and a skipped or unlinked company gives back a result with no error.